When the old and new mappings are compared during schema evolution, the per-feature action gets the old and new feature in the wrong places. It sees the new one where it expects the old. Evolution then treats each feature backwards, so the action must receive the old feature before the new one, as it expects.

The walk over NewMapping.Classes finds, for each new class, its counterpart DestCls in OldMapping. For each newFeature it looks up the old counterpart DestMm through FindCounterpartFeature and calls the action only when one exists. Right now the call passes newClass, DestCls, newFeature, DestMm. The class pair comes new then old, but the action takes the old feature before the new one. Inside the action the two features are therefore swapped, so any comparison or copy between them runs in the wrong direction.

The simplest fix is to swap the two feature arguments at the call site. Changing the action's signature would ripple into every action passed in, which probably all assume old-before-new. The class order stays as it is. I also want the comment to state the argument order so it is not broken again. Features with no counterpart are still skipped, and the flag stays unread.

A test should evolve a mapping in which a feature's old and new definitions differ. It should check that the action sees the old definition in the third position and the new one in the fourth.